The page-based dialog is out of step with the reworked dialog-data API and with the standard dialog. It writes its defaults to a different configuration category than the standard dialog does, and it uses an outdated notification after applying data to an object. Defaults should land in the same category for both dialogs, and applying should raise the proper notification.

After a successful apply, the page dialog clears `Changing` and `Changed` and then calls `dialogData.OnWritingToObject(inst)`. The data class now has a public `UpdateDialogData(object target)` that fires `FireAppliedToObject(target)` for the "applied to its object" case, so I switch the call to that and keep the flag reset before it. When writing defaults, the code asks for the category via `GetCategoryName(CyConfigCategoryType.Dialog)`. The standard dialog now uses `CyConfigCategoryType.DefaultDialogData`, so the two dialogs would store defaults in different sections. I use `DefaultDialogData` here as well, and keep the `true` index argument so a missing category is still created.

I also tidy up. The `Torvolio.CyGUI.Base.Design` using looks unused. The `CyPageTabOutHandler` delegate declared here is still used by the list-bar container, so before dropping this declaration I need to confirm it is declared elsewhere, probably as a duplicate. A test should check that defaults written from both dialogs end up in the same category, and that applying raises the applied-to-object notification with the instance.